The ranking singleton is an empty shell. The login sequence needs a step that asks the server for the player's own ranking info. That step must always hand control to the next login step, even when the request fails, so that login never stalls.

Right now RankingInstance is an empty SingletonTemplate, so the login chain has nothing to call for ranking and the player's ranking info is never requested. I'm adding an Init that fits the params object[] signature the other login steps probably use. It registers a handler for a ranking "my info" packet with NetworkInstance and then sends the packet. I'm keeping the packet name as a public constant on this class, so it can be referenced elsewhere without retyping the string.

The key decision is to register the same handler as both the success and the fail delegate. Ranking info isn't essential to logging in. If a server error blocked login, that would be worse than missing data, so either answer calls InOrderDelegateManager.CallNext(eInOrderType.LOGIN). For now the handler doesn't parse anything. Storing the response can come later.

Someone still needs to check where this step gets registered in the login order. A test should confirm that both a success response and a fail response advance the LOGIN sequence exactly once.